When the XML export gathers the plan files for a plan position or a level position, it takes every file in the document directory whose name begins with "PlanPosition" plus the id. Position 1 therefore also picks up the plans of positions 12, 13 and so on. The exported Plans elements must list only the files that belong to that position.

Right now, both the plan-position branch and the level-position branch call Directory.GetFiles on obj.FileParent.GetDocDir(true). They use the pattern "PlanPosition" + Id + "*.*" and search the top directory only. The wildcard sits right after the id, so it cannot tell id 1 apart from id 12. A nearby comment in a sibling export file already says this openly. The fix is to accept a name only when the id is followed by '#' or '.'. The matching should live in one shared helper, kiCommonType.ALLDocInfoItem.GetPlanFiles(dir, id, mask), so the rule is written once and not rebuilt with a tighter glob at each call site. A glob on its own cannot say "either # or .", so I can't just adjust the pattern in place.

The same pattern shows up in the two other export files, at both their position and level sites. Those need the same replacement so that all the exporters agree. A test should create files for ids 1 and 12, such as "PlanPosition1.png", "PlanPosition1#2.png" and "PlanPosition12.png". For id 1 it should check that only the first two are returned, and that an empty result still leaves out the Plans node.